The create-mode presenter overrides FillView itself and wraps its own try/catch that sets LastException and logs. That duplicates error handling the base presenter should own. It also makes the create path inconsistent with other presenters. Creating a new entity should only supply defaults, with error handling left to the base class.

Right now this presenter's FillView override calls CreateEntity, stores the result in _entity, and passes it to FillControls. It catches any Exception, records it in LastException, logs it through Logger, and returns false. All of that is plumbing the base presenter probably does around its own fill step. Each subclass should not repeat it. The base class appears to offer a FillDefaults hook meant for the create path, so I override that instead. The hook keeps only the two real lines, creating the entity and filling the controls. Once the catch is gone, the System import has no use here and can go too.

I still need to confirm that the base class's FillView really calls FillDefaults and wraps it with the same exception capture and logging. If it doesn't, failures from CreateEntity or FillControls would propagate uncaught. A test should pin down that a throwing CreateEntity still ends with FillView returning false, LastException set, and the error logged. It should also check that a successful run leaves the controls filled from the new entity.